The code that matches a media type's frame size and frame rate against the requested format is hard to read. It converts values to decimal just to compare two integers, masks with a bare literal, and stacks redundant casts in the frame-rate check. The logic should read plainly, with matching behaviour exactly as today.

Right now the frame-size check unpacks the packed 64-bit value into width (high 32 bits) and height (the value masked with the literal 4294967295). It then builds decimals from both sides and calls decimal.Compare to test for equality. The frame-rate check masks the same way and wraps the ratio in a double-to-float-to-double chain, plus a cast of fmt.FrameRate, before rounding. It all works, but it hides a simple intent. I'll mask with uint.MaxValue so the "low 32 bits" meaning is obvious. Both width and height then fit in 32 bits, so casting them to long cannot overflow, and comparing directly against fmt.Dimensions.Width and Height gives the same result as the decimal comparison.

For the frame rate I'll keep the float narrowing, because it decides how near-half ratios round. I'll drop only the casts that do nothing: one operand as double is enough for the division, and Math.Round widens the float on its own. A zero denominator still gives infinity or NaN as before. A test should pin 1280x720 matching and 30000/1001 matching a requested 30.0.